The single-byte converter misreads the additional UCS-to-byte table. Those entries store the two code point bytes low byte first, but the code reads them as big-endian. As a result, characters like U+20AC map to the wrong slot or to none. Both readers of that table need to decode entries correctly.

Right now the loop that fills the reverse map from GetAdditionalFromUCS builds j as (add[addi] << 8) + add[addi + 1]. The later loop that scans the same table does the same thing, then masks with 16777215. So both places treat the 2-byte code point as big-endian. The table data stores the low byte first, so AC 20 80 should mean U+20AC maps to 0x80. Today it decodes as U+AC20. The fix is to swap the byte order in both reads to add[addi] + (add[addi + 1] << 8). I also need to update the comment so it describes the little-endian layout and its example.

Both sites have to change together, or the two passes will disagree about which code point an entry covers. The rules that an entry applies only above MaxDirectMapped and only where the slot is still 0 stay as they are. Any other consumer of this table in other files probably needs the same check. A test should round-trip an additional entry such as U+20AC to 0x80 and confirm that U+AC20 is not mapped by it.